During the Halloween event, the seasonal target in this level looks and behaves like an ordinary Target1. It should appear as its own Halloween-themed target, the same in every level, so the event feels distinct. Outside the event nothing should change.

This level builds its lifeTimeManagers dictionary. When ((App)Application.Current).IsHalloweenTime is true, it adds an "eventHalloweenTarget" entry: a RandomTimeLifeTimeManager<Target1> with arguments 1, 10, 15. The generic argument decides which type gets spawned, so the event entry currently just spawns the generic Target1. I want a dedicated HalloweenTarget type and to use it as the type argument. I'll keep the key, the condition and the numbers exactly as they are, so spawn timing and the dictionary's key set stay the same. I won't branch on the season inside Target1, because keeping the seasonal look in its own type leaves Target1 unchanged for everyone else.

Every level repeats this same pattern, so each level file needs the same swap, whatever name its dictionary variable uses. The new HalloweenTarget class and any assets it needs also have to exist. A test should check two things. First, with IsHalloweenTime set, the "eventHalloweenTarget" manager spawns HalloweenTarget instances. Second, with IsHalloweenTime clear, the key is absent and the "thief" entry and the other entries are unaffected.